When a package is cloned with chart scope, each copied chart and data source is first created in the original package. Only afterwards is it moved into the new package and re-signed in a separate step. Cloning should place each copy directly in the target package, so there is no second fix-up pass.

Today Chart.Clone always copies chart.PackageId from the source chart. ClonePackage therefore takes the returned clone, looks it up again in its own context, sets PackageId to copy.Id and recomputes Sign with Integrity.Instance.CalcSign. It does the same for data sources and then needs an extra SaveChanges. Between the two saves, the clones sit in the wrong package with a signature computed for it. Each caller also has to remember to redo the signature.

I'll give Chart.Clone an optional packageId that falls back to chart.PackageId when null. Existing callers keep today's behaviour. DataSources.Clone gets the same parameter, and ClonePackage passes copy.Id to both. This lets the clone be saved once with the right package. I still need to check that Clone computes Sign after PackageId is assigned. A test should assert that chart and data source clones land in the new package with valid signatures, and that a plain Clone stays in the source package.